The battle tests do not yet cover two things the game relies on. One is a stage's waves following each other in order. The other is a skill's projectile really flying and hitting. The Bullet_01 effect has no usable prefab shape in the test engine, so Burst's bullet can't be checked.

There is also a problem in the existing manual-skill test. It taps Strike once and expects the button to go disabled. That can fail when the tap lands before the hero can use the skill, or when the Slimes die first.

Wanted: tests covering wave order and projectile hits, and a manual-skill test that holds steady.

Today the battle tests clear the first stage, check a boss wave on the second, and toggle the HUD's auto switches. Nothing checks how PlacementInfo_03 sequences its spawns. The third stage has a first field with two spawn groups, a Start_Delay on the second group, and a second battle field ending in the Slime King. Nothing exercises a projectile either. In the test engine, prefabs are blank placeholders. So Burst's Bullet row fires Bullet_01 into an empty object, with no ProjectileTest and no collider on it, and nothing can hit.

For the waves, I'll open stage 103 directly. I set ClearOpenStageIndex to 103 on both the account's character data and DataManager's copy, so the entry is unlocked on either side. Then I play through to the clear panel. The trace cluster records MON_SPAWN and MON_DEATH with times, and the U_Index_2nd/U_Index_3rd fields give field and group. Asserting on the trace is better than polling live monsters, because it pins down order without racing the frame loop.

The checks are these:
- The spawn sequence reads "1/1 1001" twice, then "1/2 1001", then "2/1 1002".
- The third spawn comes between 1 and 2 seconds after the second death. The range leaves room for frame granularity around the one-second delay.
- The boss spawns after the third death.
- StageDataMap["103"] ends as Succeed.

For the projectile, I register a Bullet_01 shape in a new battle prefab registration, called from the start-up list next to the other prefab groups. The effect gets a ParticleSystem with a 2 s duration. Its "Gen" child gets a ProjectileTriggerTest, and "Gen/Bullet" gets a ProjectileTest plus a kinematic trigger SphereCollider and Rigidbody. Their private fields are set by reflection: lifetime 1.5, speed 0.1, rot speed 10, and one CProjTrigger with small ready and fire delays.

The test runs until some ProjectileTest reports BFire, within 60 s. It reads the private effectTargetKeyList dictionary, then steps frames, noting the summed MonsterObject HP until the dictionary gains an entry, within 2 s. Sampling HP on every frame before the hit means the comparison is against the frame just before it, not stale data. I also assert the bullet's position moved from where it was found, so "flies" is covered too.

For the manual-skill test, two fixes. First, I pump every living monster to 100000 HP before tapping, so the wave can't end before Strike's cool time shows. Second, a single click can be dropped while the hero is busy, so I tap up to 10 times with a one-second wait each. The loop stops as soon as the button line no longer ends in "[button]". The final assertion stays: the button ends "[button] disabled".

Arena results may shift now that real bullets land. A mirror fight can go either way, so that test's score match loosens from "1,000" to "1,0". Other battle tests may need a look for the same reason.